Clicking Break Upload after Browse can fail if Monitor Read or the Broadcast box has turned broadcast off in between. Break then tries to stop a single-unit bootloader that Browse never created. Break should always stop the upload that Browse prepared, the same way Upload already does.

Browse sets bBroadCastEnabled and creates the bootloader that matches it. Here that is only the broadcast one. btnBreakUpload_Click reads the flag as it stands: when the flag is false it calls device.Bootloader.BreakUpload(), and otherwise it uses the broadcast loader. Monitor Read sets the flag to false, and the Broadcast box probably can as well. So after Browse, then Monitor Read, then Break, the handler picks a Bootloader that does not exist. Upload avoids this by setting the flag again before it chooses, and the doc comment on Browse still says that Break depends on nobody changing the flag.

I'll have Break set bBroadCastEnabled to true at the start, as Upload does. This keeps Break consistent with Browse and Upload. A null check alone would hide the mismatch rather than stop the right loader. I'll update the Browse comment to say that both Upload and Break set the flag again. A test should run Browse, then Monitor Read (and the Broadcast box, if it applies), then Break, and check that the broadcast loader's BreakUpload runs with no null dereference.